In the Oracle tuning preferences page, the rules tree lets a user open a rule's Classification drop-down and move its highlight with the arrow keys. Pressing Escape at that point should cancel: the list closes, the editor goes away, and the rule keeps the classification it had before. Today the rule can end up with the value the keys highlighted. Escape must leave both the stored value and the displayed text unchanged, as users expect of a cancel.

The rules tree on ucPrefCommonSC already has a test showing that Enter ending a rename keeps focus on the renamed node. That test drives key handling by invoking the grid's dialog-key method directly. Escape in an open Classification ComboBox is probably not handled the same way. When the arrow keys move the highlight of a dropped-down list, the combo's SelectedIndex changes at once, and the editor probably pushes that index back to the rule's ClassificationType, either as it changes or when the editor closes. Escape then closes the editor without putting the original value back.

My plan is to make the dialog-key path treat Escape on an active Classification editor as a true cancel: close the drop-down, discard the pending selection, and hide the editor without writing to the TSCRule. I prefer this to undoing the value after it has been written, because a write and then an undo could still fire change notifications or mark the page as modified. The exact hook still needs a look in the page code, along with whether the Tag rule gets written as the selection changes.

I'll extend the existing test instead of adding a new one, since it already sets up the host form and the dialogKey reflection. The test focuses Nodes[2] and colClassification, shows the editor, drops the list down, and flips SelectedIndex with 1 - SelectedIndex, which assumes the list has two items. It then asserts that Escape is handled, that ActiveEditor is null, that ClassificationType equals its earlier value, and that the node's display text matches that value's ToString.